The particle code for the crumble effects is hard to read and maintain. Locals carry meaningless names such as num3, num7, flag2, vector2 and x2. Angles appear as raw float literals like 3.14159274f and 0.5235988f. Two UV corner vectors are named uv_scale and uv_pos even though they hold neither a scale nor a position. I want this effect's Init, emitter and per-particle update to read clearly, with names that say what each value means, and to match the sibling crumble effects. What each frame renders must not change at all.

Right now, E spawns two particles per emission interval. It rolls a lifetime of 45 plus or minus 15 frames and skips the spawn when the catch-up overshoot is larger than that lifetime. It then scans at most 32 slots across the two blocks for a frame equal to float.MaxValue and seeds position, rotation, speed and scale. P walks each block from slot 15 downward. It advances the frame, retires expired particles through ClearVtx, eases the speed, computes size and alpha curves, picks flipped UV corners from bits 16 and 17 of unique, and writes vertex position, UV and colour. All of that logic is fine. The only problem is that most names carry no meaning, so each line has to be traced back to find out what a value is.

I am renaming by role. In E, num becomes frame, flag becomes enable, num6 becomes life, num5 becomes overshoot, num4 becomes count, num7 and num8 become find_x and find_y, and the scan budget becomes rest. The sin and cos results get named after what they are, and the area-uniform radius becomes r. In P, the GetTRS outputs become emit_pos, rot_mat, pos, right and up, because Rot2VecBB fills the last two with billboard axes. The leading bool becomes scaled, since it only decides whether ptcl.pos is multiplied by local_scale. Other renames are num2 to idx, num3 to rate, num4 to step, the block counter to remain, and the curve temporaries to ease, scale_t and alpha_t. I also rename uv_scale and uv_pos to uv_a and uv_b. The old names suggested a scale and an offset, but the two vectors are just the two corners, swapped per axis for flipping. The sibling effects use the same vocabulary, so keeping most names identical across them lets the files be compared side by side.

I could add comments and leave the names alone. I could also pull the slot search into a shared base-class helper. Comments cannot stop a reader from confusing num7 with num8, though. A helper would touch behaviour and every effect class at the same time. Renaming in place keeps each method's control flow exactly as it is.

The literals 3.14159274f, 1.57079637f and 0.5235988f become rymUtil.PI, rymUtil.PI_2 and rymUtil.PI_OF_6S. I still need to confirm that those constants exist and hold exactly these float values. Otherwise the random angles would shift slightly and the output would no longer match bit for bit. I am leaving 4.71238899f as a literal because I don't want to assume which constant, if any, matches it. The redundant num2 copy collapses into t. Like num3 before it, t is never read afterwards, and I am keeping it anyway.

I also have to check scoping. C# rejects a local that shadows another local in an enclosing scope, so the block-local names in P must not clash with the method-level ones. Reusing r in E for the radius, then the angle, then the depth factor mirrors the old reuse of a, so the arithmetic order stays the same. The out parameter pos is overwritten inside the loop just as v was. The Init array becomes uvs so it reads as the mesh's UV seed.

A test should pin down that rendering is identical. With a fixed random seed and a fixed sequence of elapsed frames, the vertex positions, UVs, colours, m_active_num and the m_find_x and m_find_y cursors should match before and after. The run should include a long frame that forces several catch-up emissions, and enough spawns to fill all 32 slots.